The GZip and UnGZip helpers call ToString() on values that are already strings before encoding or Base64-decoding them. The call does nothing useful and clutters the code. Remove it so the compression round-trip reads plainly, with no change in behaviour.

In the compress branch under IsZip, the code turns rawString into UTF-8 bytes through Encoding.UTF8.GetBytes(rawString.ToString()). In the decompress branch it calls Convert.FromBase64String(zippedString.ToString()). Removing the call to ToString() only makes sense if these are strings. Both are probably string parameters, since GetBytes and FromBase64String are being fed them. I still need to confirm the declared types in the method signatures. If either one is some other type, such as a StringBuilder, dropping the call would not compile. On a string, ToString() returns the same instance, so removing it changes nothing.

One edge case needs a look. Calling ToString() on a null string throws NullReferenceException. Passing null straight to GetBytes or FromBase64String throws ArgumentNullException instead, so callers that pass null now get a different exception type. Nothing else in the method has to change. A test should check that GZip followed by UnGZip reproduces the original text, including non-ASCII characters. It should also cover the case where IsZip is false.